The quit confirmation dialog's drawing routine is hard to read and maintain. Its locals have meaningless names such as num, num2, flag, rect2 and rect4, so you cannot tell the popup area from the question label or the Yes and No buttons, or what the return value means, without tracing every use. I'd like the routine cleaned up so its intent is clear at a glance. It matters because the layout offsets and the close logic are tricky enough already. Nothing visible may change: same position, fade, slide, button behaviour and return value.

Right now the dialog's per-frame routine advances the slide and alpha animations and tints GUI.color with the current alpha. It swaps in NewPauseSkin and sizes a centred box from the skin's box background texture, offset horizontally by the slide. It then places a question label and Yes and No buttons at fixed offsets from that box. A click is acted on only when xAnimation is not active. Once closing finishes, it either reopens the right pause dialog or switches the game state to MainMenu. It restores the previous skin and returns a bool that tells the caller whether the dialog is done. None of this is wrong, but the names hide it. rect, rect2, rect3 and rect4 give no hint which is the popup, the label or which button, and flag says nothing about closing.

I plan a rename-only pass. The saved color and skin become oldColor and oldSkin. The half-texture sizes become halfWidth and halfHeight. The rectangles become popupRect, questionRect, yesButtonRect and noButtonRect. The flag becomes closeDialog, which states what the returned value means. I also want to drop the temporary that held the new tint and assign the Color straight to GUI.color, since nothing else reads it. I'm not restructuring: the layout comments and control flow stay as they are, and I'm not pulling the offsets out into fields. That would be a separate change with its own risk.

The one spot needing care is the popup Rect constructor. There I want to drop the explicit float casts. Screen.width / 2 - halfWidth is still computed in integer arithmetic, including the truncating division, before it is promoted to add to the float xAnimation.Value. That is the same value the cast form produced. The y term, width and height are ints converted implicitly to float, which again gives identical values. Operator precedence is unchanged, so the box lands on the same pixels. The literal offsets of 18, 100, 87, 351 and 300, and the 492 by 170 and 99 by 32 sizes, must all be carried over exactly.

Nothing outside this method has to change. Every renamed identifier is a local, and the class fields and the returned type are untouched. I should check that no new local name shadows a field, but the class members all appear to be accessed through this. I'll also confirm that closeDialog is assigned true on both completion branches, as flag was, and that the skin is still restored before returning.

A test, or at least a careful manual check, should confirm behaviour is unchanged. The popup rect should match the old one for a given screen size and slide offset, including odd screen and texture dimensions where integer division truncates. Clicks during an active slide should still be ignored. The No path should return true and reopen the pause dialog that fits fromDesignMode. The Yes path should return true and set the state to MainMenu. GUI.skin should be back to its prior value after every call.